The booking-level percentage increase comes out wrong when entries cover more than one passenger, because each entry's base is worked out without its passenger count. Each entry's base should account for all of its passengers, so the weighted percentage is correct for multi-passenger bookings.

This property returns 0 when BookingTotalAbsoluteIncrease is zero or any entry has a zero TotalPercentIncrease. Otherwise it divides the booking's absolute increase by the sum of each entry's recovered base, TotalAbsoluteIncrease / TotalPercentIncrease. That base is only right if an entry's absolute increase already covers all its passengers. TotalAbsoluteIncrease is probably a per-passenger figure, while the booking total probably counts every passenger. So any entry with PaxCount above one has its base understated, and the result is too high. The fix is to weight each base by a.PaxCount inside the sum. The existing zero guard stays as it is, and the comment should say the base is absolute times passenger count over percent.

With one passenger per entry the worked example, 40 / (2 + 3) = 8, still holds. Multiplying before dividing also keeps the decimal arithmetic a little more exact. An entry with PaxCount zero adds nothing to the base. If every entry had zero passengers while the booking total was nonzero, the sum would be zero and the division would fail. That case probably cannot happen, but it is worth a look. I should also check that BookingTotalAbsoluteIncrease really does add up absolute times PaxCount. A test should use entries with different pax counts, for example 10 at 5% for two passengers and 30 at 10% for one. It should check that the result is the booking total divided by 4 + 3, and that the single-passenger case still gives 8.